Two problems in the CRM integration window. Clicking "Learn more" in the not-opted state should open the configured link in the default browser, but it goes wrong because the event args it builds carry no routed event, so Hyperlink_Click cannot mark them handled. Also, when the configured CRMOptedEulaText override is blank or is not valid inline XAML, the EULA box can end up with no usable document and no terms. A bad override should fall back to the built-in EULA text so users always see terms before they accept.

The "Learn more" handler creates a throwaway Hyperlink, sets its NavigateUri to _CRMNotOptedLearnMoreLink and calls Hyperlink_Click with a RoutedEventArgs built from a null routed event and the hyperlink as source. The comment there claims OriginalSource is all Hyperlink_Click reads. But Hyperlink_Click also marks the args handled, and in WPF setting Handled on args with no RoutedEvent throws InvalidOperationException. So the click fails rather than opening the browser. I could drop the handled marking from Hyperlink_Click, but real hyperlink clicks in the EULA need it. Passing Hyperlink.ClickEvent to the constructor is the smaller fix: it keeps the hyperlink as source and gives the args a real routed event. I'll rewrite the comment to match.

For the EULA, the value from ConfigEngine replaces _CRMOptedEulaText whenever it is non-null, and it goes straight into convertTextToFlowDocument. The existing comment already says the override must be valid inline content inside one Paragraph. An empty string, or markup that does not parse, is probably what leaves rtbCRMOptedEulaText without a usable document. I plan to chain a second call with `??` so that a null result falls back to convertTextToFlowDocument(_CRMOptedEulaText). This depends on convertTextToFlowDocument returning null for blank or unparsable input rather than throwing or returning an empty document. I still need to check that, and adjust it if needed. The built-in text has to parse, or the fallback yields null too.

Tests should check three things. Invoking the learn-more handler must reach the browser-launch path without an exception, with the args marked handled. A blank or malformed CRMOptedEulaText override must produce the built-in EULA document. A valid override must still be used as is. The other labels keep their plain `??` defaults and do not change.